The per-exchange daily summary shows turnover that is too low, and sometimes even negative, whenever trades are recorded with a negative quantity for sells. Turnover should count the traded value of buys and sells alike, so each exchange's figure reflects total activity.

Right now the summary query computes turnover as coalesce(sum(t.quantity * t.rate), 0) over the filtered trades CTE. If sells carry a negative quantity, which is probably how the trades table records direction, each sell subtracts from the total instead of adding to it. A day with balanced buying and selling then nets close to zero. Turnover means gross traded value, so I need the magnitude of each trade. Wrapping the quantity in abs before multiplying by the rate gives that. I considered flipping the sign based on a buy/sell column instead, but abs needs no knowledge of how direction is encoded, and it gives the same result when the sign already carries it.

The trades and clients counts, brokerage, and the ledger-based debits and credits stay as they are. The rate is presumably always positive, but that is worth a quick check. It is also worth looking for other reports that compute turnover the same way, since they would need the same fix. A test should load one buy and one equal-sized sell on the same exchange and date, then assert that turnover equals the sum of both values and is not zero.